The report generator has several faults. Building a report deletes any existing file at the target path, even when the report is only printed and never saved, so a previously saved report is lost. The three tables do not reliably come out in order below the heading: each is anchored at the heading paragraph instead of the end of the document. After printing, the job can fail to reach the printer, and closing may stop on a save prompt. Wanted: the old file is replaced only on an actual save, the tables stack in order, and printing finishes and closes without prompting.

The build method copies filename into strFileName, the object that SaveAs takes by ref. It then deletes any file already at that path before building anything. That makes sense only if savetofile follows. The class also has a print-and-close path that never saves, and on that path the user's existing report is deleted and nothing replaces it. I move the existence check and delete into savetofile, just before SaveAs. The old file then disappears only when a new one is about to be written. strFileName is already set by the time savetofile runs, so it can use that value directly.

Table placement is the larger problem. Every table is added at para2.Range, and the paragraph marks meant to separate them are inserted with para2.Range.InsertParagraphAfter. The comments say these marks push each new table into its own paragraph. But the marks always land right after para2, the heading, and not after the table just built. So table2 and table3 are anchored back at the heading. They probably end up above table1, or take over the heading's range, instead of following in order. Moving the anchor is not enough while the separator marks are still tied to para2. Both need to follow the end of the document. So I anchor each Tables.Add at wordDoc.Paragraphs.Last.Range, and I append the separator marks to that same last paragraph.

For table1 this works out. The single InsertParagraphAfter on para2 leaves an empty paragraph at the end, and that empty paragraph is the one the table takes over. The heading text stays above it. After table1, the two marks on the last paragraph leave an empty paragraph after the table, so table2 does not merge into table1. The same happens after table2 for table3. I need to check that Paragraphs.Last after a table really is a paragraph after the table and not the table's last cell. Word always keeps a paragraph mark after a table that ends a document, so it should be. I also rewrite the comments so they describe the last-paragraph anchor and stop referring to para2.

In the print method, PrintOut is called with every argument Missing, so Word falls back to its own defaults, including whether to print in the background. The close-and-quit code runs straight afterwards. With background printing, Quit can kill Word before the job is spooled. So I pass false as the first argument, Background, which makes PrintOut return only after spooling. The other eighteen arguments stay Missing.

That same path calls wordDoc.Close with SaveChanges as Missing. The document is modified and unsaved, so Word probably prompts, and the automation hangs or the file gets written somewhere unexpected. That path is for printing only, so I pass WdSaveOptions.wdDoNotSaveChanges. savetofile saves before it closes, so I leave its close as it is.

A test should cover three things. First, an existing file at the target path survives a print-only run and is replaced after savetofile. Second, in the generated document the heading comes first, followed by table1, table2 and table3 as three separate tables in that order, and no heading text sits in a cell. Third, the print path returns without any save dialog, and Word exits only after the job has been handed to the spooler.